The language test puts the language switch on the persistent KeepLan object. It also spawns the Korean and English text from a scene-loaded hook. That is not how a real scene is set up. In the game, each scene has its own switch and its own text objects, and these are destroyed when a new scene loads. Because of this, the test can pass while the saved language fails to reach a freshly loaded scene. I want tests that rebuild the scene the way the game does. They should show that a new scene picks up the saved choice, and that Korean appears when nothing has been saved.

Right now the test attaches ChangeLeanguage to the same object as KeepLeanguege, and that object survives loading "1__MAIN__". The Korean and English objects are recreated through a SceneManager.sceneLoaded handler. So after a load, the switch doing the work is the old persistent one, not one that belongs to the new scene. The final check on english.activeInHierarchy therefore says little about whether a scene's own switch reads the saved language when it starts up. The handler also stays subscribed after the test ends, which could leak into other tests.

I'll add a small helper that builds what a scene contains: a "Language" object holding ChangeLeanguage, a Korean "Hi", and an English "Hi" that starts inactive. The first test builds this once and uses the existing keep.Change() and SwitchLanguage steps. It then loads "1__MAIN__" and asserts two things: the old korean reference is now null, and keepLan still exists. Next it rebuilds the scene with the helper and steps a frame. The rebuilt English object is built inactive, so if it ends up active and Korean inactive, the new switch has applied the saved choice. I prefer building the objects after the load over keeping the sceneLoaded hook, because that matches how scenes are authored and avoids a global subscription.

The second test covers the default. It creates only KeepLeanguege, loads "1__MAIN__", and builds the scene. It then makes English active by hand to set up the wrong starting state, and steps a frame. Korean should end up active and English inactive, so with nothing saved the switch has to hide English rather than leave the objects as they were. The scene-start behaviour of ChangeLeanguage and KeepLeanguege is probably what makes this pass. Whether it does still needs a look.